Text objects do not render their font style correctly. Setting fontWeight to "bold" has no effect, while a fontStyle of "bold" wrongly makes text bold. Italic only works through fontWeight. A weight given without a fontStyle is ignored entirely. Reading a colour also changes the caller's style data, because the colour's alpha gets written back into it. Text should follow the usual CSS meaning of fontStyle and fontWeight, and parsing config should leave the input untouched.

Today ParseFontStyle looks for "bold" in the fontStyle string and for "italic" in the fontWeight string. That is backwards. The caller also only calls it when style contains "fontStyle", so a config with just fontWeight: "bold" never reaches it. The fix is to swap the two checks, so bold comes from fontWeight and italic from fontStyle, and to enter the branch when either key is present. Both arguments are already null-coalesced to "", so a missing key is harmless. When neither key is present, fontStyle keeps whatever value it held before.

The alpha handling relies on a side effect. ParseColor(JObject) writes the colour's alpha into style["alpha"], and the later ContainsKey("alpha") check then picks it up. That mutates the config the caller passed in. It also makes "alpha was set explicitly" impossible to tell apart from "alpha came from the colour". I'll drop the write and set this.alpha from this.color.a right after parsing, with an explicit style alpha still overriding it. Other ParseColor callers might have relied on that key being written, which still needs a look. Tests should check that fontWeight "bold" alone gives Bold, fontStyle "italic" alone gives Italic, both together give BoldAndItalic, and fontStyle "bold" does not give bold. They should also check that text alpha follows the colour's alpha, that an explicit alpha wins, and that the style object has no alpha key added.